The geofencing code gives misleading names to its zone change tracking. The handler that reacts to property changes on geozones is named as if it only covers the selected zone. In fact it is attached to every zone in Model.Zones when the zone is added and detached when the zone is removed. The local lists in the collection-changed handler are also named "original" and "modified", when they really hold the removed and the added zones. The names should match what the code does, so maintainers can follow the zone and map-shape sync without misreading it. Behaviour must not change.

The collection-changed handler for the zones collection unsubscribes selectedZone_PropertyChanged and removes the map shape by Id when zones are removed. When zones are added, it subscribes the same handler and builds a MapGeometryItem for each. So the handler listens to every zone, not only the selected one. The method that syncs a map geometry back to its geozone also detaches this handler while it works and reattaches it in a finally block. That stops the zone's own updates from echoing back. The name "selectedZone" suggests a single-subscription model that isn't true. The lists "original" and "modified" hide which branch they belong to.

I'll rename the handler to Zone_PropertyChanged and the locals to removed and added. I'll keep the existing underscore-and-EventArgs naming style rather than invent a new convention, and I won't restructure the subscription logic. Every += and -= must switch to the new name together. A leftover -= with the old name wouldn't compile, so the compiler catches an incomplete rename in this file. Still, I need to check whether any other file or generated code refers to selectedZone_PropertyChanged, for example through reflection or a designer hookup.

This is purely a rename, so there is no new logic to test. Existing tests, if any, should still pass. A useful regression check is that a removed zone no longer raises map updates after removal, while an added zone does. A second check is that the detach-and-reattach around the geometry sync still leaves exactly one subscription in place, so the handler doesn't fire twice.